In the Redemption attachment-saving path, the combined storage path call passes its error message by reference. It no longer matches how the storage manager reports errors, so it fails to build. It may also let an earlier error message leak into later attachments.

Right now the loop calls storageManager.GetStoragePathCombinedRDO with ref errorMessage. It then returns the parent of the storage path only when storagePath is non-empty and errorMessage is empty. With ref, whatever errorMessage already held flows into the call. If the method leaves it untouched on success, a message from an earlier attachment could block this one. The storage manager probably reports its error as an out parameter now, like the new IGetCommonFolderPath.GetCommonFolderPath does, so the ref argument no longer compiles. Changing the method back to ref would go against that convention. Passing out instead means the method must assign the message every time, so the check reflects only this call.

Other callers of GetStoragePathCombinedRDO, and any Outlook-side counterpart, probably need the same fix, and I still need to look at them. A test should show that a failed path for one attachment does not stop the next attachment from being saved. It should also show that a real failure still sets errorMessage and skips the save.